Some local names don't say what they hold. In the touch-release loop, `value` holds the name of a pressed object's touchObject, which is easy to misread. The loop should read clearly, matching the clearer local names being used in FloatingText and OneWheelDrivingButton, and behaviour must not change.

In the loop over `pressedObjectList`, each entry is cast to `MultiTouch`, and its `touchObject.name` is stored in a local called `value`. For every current touch, a ray is cast from `interfaceCamera` against the manager's own layer (`gameObject.layer`), out to 300. The code then checks whether the hit object's name equals that stored string, and if so sets `exist` and breaks. The name `value` hides that this is a name comparison, so I'm renaming it to `touchedName`. A larger refactor, such as comparing object references instead of names, would change behaviour when two objects share a name, and that is not what I'm after.

The rename stays local to this method. The declaration and its single use in the `Equals` call are the only places it appears. No test should see any difference. If there's a test, it should pin down that a pressed object still counts as existing only when some touch's raycast hits an object whose name matches it.